When a game-version upgrade deletes incompatible downloaded assets and reloads the asset catalogues, the reloaded catalogues pile up next to the ones created at startup instead of replacing them. The result is duplicated content under AllAssetManager. After the reload, only one set should exist.

The test sets up a downloaded bundle and a PlayerPrefs entry with gameversion 23, then runs the player for 30 frames. It already checks that the bundle is deleted, that the "latest version" toast is shown and that gameversion is raised to 24. It never checks what the catalogue reload leaves behind. The reload probably instantiates the catalogue objects again under AllAssetManager without removing the ones created at start. That leaves duplicate children, and later lookups could hit either copy. The fix belongs in the reload path, which should tear down or reuse the startup catalogues before loading the new ones. Skipping the reload is the wrong answer because the deleted assets must actually disappear from what is loaded.

For the test, I add a get command for AllAssetManager Transform childCount after the frames. I then assert that the count equals 6, the number a single catalogue set should give. This pins down replacement rather than accumulation. It also documents that intent in a short comment.